Conditional formatting rules that compare two operands in GrapeCity.Spreadsheet behave inconsistently. When the second operand is a reference, the rule treats the context cell as inside that reference even if the reference points to a different worksheet. The first operand already requires the reference to be on this worksheet. Separately, replacing an operand's expression only tears down the first cached view, so stale views for other ranges survive and keep reporting the old expression. The second operand should be checked the same way as the first, and replacing an expression should discard every old view.

In the MultipleReference branch for the second operand, flag2 is set from value2.ContainsCell(matchData._contextRow, matchData._contextColumn) alone. The comment there says outright that, unlike operand 1, the reference's sheet is not compared. So a reference to another sheet that happens to cover the same row and column counts as containing the context cell. The fix is to require GetWorksheet() == value2.ReferenceSource before checking containment, which matches what the comment says about operand 1. I could instead drop the sheet check from operand 1 to make them agree, but a reference on another sheet cannot contain a cell on this one, so the stricter rule is right. The ReadValueFromNonPrimitiveWithoutRefChecking call still runs afterwards, so the value is still read either way.

SetExpression deletes only _expressionViewArray1[0] (and likewise for array 2). If the expression is null it swaps in the empty array; otherwise it nulls slot 0 and leaves the other slots holding live views built from the old expression. That index 0 is dereferenced without a null check suggests slot 0 is assumed non-null. I will loop over every slot, calling Delete and nulling each non-null entry. After that, a null expression still resets the array to EmptyArray, and a non-null one keeps the array at its current length with every slot empty. Keeping the length matters because the slots probably map to range positions. The doc comment needs rewriting to describe this.

Tests should cover several cases. A rule whose second operand references another sheet at the same coordinates must not count as containing the cell. A same-sheet reference must still count. Replacing the expression on a rule with several ranges must delete all old views and leave the array the same length with null slots. Setting the expression to null must leave an empty array. A sparse array with null slots must not throw.